When a resize pulls in an old figure that was not fixed to begin with, nothing remembers that it was already taken over. The same free figure can then be queued again, for example through a second addAxis call on the same old axis. That produces a duplicate reference figure and duplicate scaffolding for one resize. Every old figure should be queued at most once per resize, whether or not it started fixed. Figures that started free must still end the resize free, and figures that started fixed must still be refixed.

Right now addPassenger adds a figure to oldFigures only when it is not already there and isFixed() is true, and then unfixes it. The comments say so directly: only fixed figures enter the set, so an unfixed figure can be queued again. oldFigures does two jobs. It is the list resize() walks at the end to call fix() on each figure, and it is the membership check that addAxis and addPassenger use, where HashSet.get returning null means not yet queued. Since free figures never get into the set, the check always says a free figure is new. addAxis then creates a fresh reference axis through context.newReferenceAxis every time it sees the same free old axis.

The fix is to split the two jobs. oldFigures should record every figure taken over, so the duplicate check covers free ones too. But then the refix loop in resize() would fix figures that started free, which is wrong. I can't just test isFixed() at refix time, because every fixed figure has been unfixed by then, so that test no longer tells them apart. Another option is to keep oldFigures fixed-only and add a separate "queued" set for the membership test. That works too, but then the duplicate check has to look in two places. I'd rather keep oldFigures as the single record of what was taken over, which matches its name and the existing checks, and add a freeFigures set that marks which of them started free. addPassenger adds every new figure to oldFigures. If the figure is fixed, it unfixes it. Otherwise it puts it in freeFigures. The refix loop skips anything in freeFigures.

A few other things follow. Both constructors need to create the new set. The reset code that clears constraints, newFigures and oldFigures has to clear freeFigures as well, or a figure that was free in one resize would be left unfixed in a later one even if it is fixed then. The comments on oldFigures, addAxis and addPassenger need rewording because the "only fixed figures" wording stops being true. I assume addAxis ends up recording the old axis through addPassenger or something similar. I still need to check that path, because if it puts figures into oldFigures some other way, they would skip the free/fixed classification.

Tests should cover four cases. A free old axis handed to addAxis twice in one resize gives exactly one new reference axis. A free figure is still unfixed after resize(). A fixed figure is unfixed during the resize and fixed again afterwards. After a reset, a figure that was free before but is fixed now is refixed normally.